Printed receipts, till receipts and kitchen dockets show the characters "\r\n" as visible text wherever a line should break. This affects item lines, item prices, docket or offer information, the customer name and the till receipt lines. The text runs together on one line, which makes receipts hard to read and looks broken to customers and staff. Each "\r\n" in the incoming text should print as a real line break on every one of these printouts. Apostrophes, as in "Fish 'n Chips", must still print correctly.

Each printed field is pushed into the Crystal report as a formula string. The code wraps the value in single quotes, doubles any embedded single quote, and replaces the line-break token with "' + chr(10) + '". That closes the literal, adds a newline character and opens a new literal. This pattern repeats for TheLineProperty, TheLinePriceProperty, t_docketInformationProperty, customerName (both in the normal branch and in the Catch), and t_line8Property and t_line7Property on the till receipt.

The cause is the search token. VB string literals have no backslash escapes, so "\\r\\n" in source is six characters: two backslashes, r, two backslashes, n. The text reaching these fields probably carries the four-character sequence backslash, r, backslash, n. That six-character pattern never occurs inside the four-character one, so Replace never fires. The whole value goes out as one quoted literal, and Crystal prints the backslash codes verbatim. Writing the token as "\r\n" in VB gives exactly those four characters, which is what needs matching.

One alternative is vbCrLf or Environment.NewLine. Those match real carriage-return and line-feed characters, not the escaped text. The comment above these assignments says the backslashes are kept literally, which fits the escaped form. I still need to confirm how upstream builds these strings. If some source sends real CR LF, that is a separate case that this token will not catch. I will also reword the comment, because it quotes the doubled form that is being retired.

The order of replacements matters. Quote doubling has to run before the line-break substitution. Otherwise the quotes that the substitution adds would themselves be doubled and break the formula. The customerName, price, docket and till fields keep that order. I need to check that every field still doubles quotes, the two fed from TheLineProperty in particular, since an item such as "Fish 'n Chips" in an unescaped literal would make the formula invalid. A token at the very start or end of a value yields an empty '' literal joined with +. That is harmless. Null properties would still throw inside the Try, as they do today.

The same token appears in three print paths: the customer receipt, the till receipt and the kitchen docket built from txt7. The customerName Catch branch repeats the expression. All of them need the same fix, or one printout stays broken. Other print code in the project probably builds formulas the same way and is worth searching for the doubled token.

A test should feed a value such as "Fish 'n Chips\r\nChips", using literal backslashes, through each formula-building expression. It should assert the exact output "'Fish ''n Chips' + chr(10) + 'Chips'". It should also cover a value with no token, where the output is just the quoted, quote-doubled string, and a value with two tokens next to each other. Ideally the expression is tested once through a shared path, so each field cannot drift from the others again.